When the bag's capacity is not a multiple of four, the inventory scroll area comes out too short. The last, partial row of slots hangs below the content area and can't be scrolled into view. With gamepad input, the vertical scrollbar is also computed against one row too few. For example, a capacity of 18 should give five rows of height, not four. The bag should size and scroll so that every visible slot can be reached.

Today the content height of invSizeRect is the capacity (invSize plus inv_mod) divided by four with integer division, times 140. Integer division rounds down, so any remainder is dropped. A capacity of 18 yields 560, and the two extra slots lie outside the rect. The gamepad scroll code does the same division: maxValue drives VerticalBar.value, and the check that pins the bar to 0 on the last row uses it too. A partial last row is therefore never counted, and the bar snaps to the bottom a row early. The fix is ceiling division, adding three before dividing by four. I prefer this to a float Mathf.CeilToInt because it keeps the existing int arithmetic. Exact multiples of four are unchanged: 16 still gives four rows.

Every place in this handler that repeats the division has to change together: maxValue, the last-row comparison and the debug log. Otherwise the scrollbar and the content height would disagree. The slot-hiding loop already uses the full capacity sum and needs nothing. I'll rewrite the comment to describe the rounding up. A test should open the inventory with a non-multiple capacity, for instance ten slots, and assert the sizeDelta height is three rows of 140. That test fails under the old floor behaviour, which gives two rows.